The vibration settings form reads awkwardly. Each of the four combo boxes (duration, gain, magnitude, effect flags) gets its preset values through a throwaway local collection variable and a separate local array with unclear numbered names. The result string is built through an intermediate object array passed to string.Concat. This makes a short form hard to scan, and it is easy to mix up which array belongs to which box. I want these spots written in the ordinary direct style. Behaviour must not change: the same items in the same order, and the same "Vib_" data string.

The initialization code for the vibration form fills four combo boxes the long way. For duration_comboBox, effectFlags_comboBox, magnitude_comboBox and gain_comboBox, it first copies the box's Items collection into a local (items, objectCollections, items2, objectCollections1). It then builds a separate object[] (objArray through objArray3) and calls AddRange on the local. The confirm handler does something similar. It assembles "Vib_" plus the four SelectedIndex values with separators into another objArray, then calls string.Concat on it before assigning this.data and closing the form.

Nothing here is broken, but the indirection costs readability. The local names are numbered and don't match the control they refer to. For example, objArray1 belongs to effectFlags while objArray2 belongs to magnitude, so I have to trace each one back to see which list goes into which box. These locals serve no purpose beyond a single call.

For the combo boxes, I'll call this.<box>.Items.AddRange with an inline new object[] literal. That is the shape a designer-maintained InitializeComponent normally has, and it keeps each box's items next to its other property settings. I'm keeping the object[] element type and the string contents exactly as they are. That means duration keeps its eleven entries from "50" to "1000000", effect flags keeps "Cartesian" and "Spherical", and magnitude and gain each keep 2000 through 10000. Order matters, because the stored data is made of indexes into these lists, not values. Reordering would silently change what saved presets mean.

For the data string, I considered keeping string.Concat with an inline array, or using string.Format or interpolation. Plain concatenation with + is the shortest change that clearly matches the "Vib_" format in the comment above it. Each int SelectedIndex is converted with ToString as it is concatenated. That gives the same output as string.Concat(object[]), which calls ToString on each element. An unselected box still yields -1 in both forms, so nothing new appears there. The comment's examples, "Vib_1_4_4_0" for shooting and "Vib_9_3_4_1" for driving, stay accurate, and the early-return check above it is untouched.

I'm only touching these five spots. Fonts, colours, locations, names and sizes stay as they are. No other code needs to change, because neither the control names nor the public data field change. Whatever parses the "Vib_" string elsewhere probably splits on underscores and indexes back into these same lists, so it keeps working as long as the format and item order hold. If the form is ever opened in the WinForms designer, it should now round-trip cleanly. Still, it's worth opening it once to confirm the designer doesn't rewrite anything unexpectedly.

A test should pin two things. First, after the form is constructed, each combo box's Items contains exactly the expected strings in the expected order. Second, selecting indexes 1, 4, 4, 0 and confirming produces data equal to "Vib_1_4_4_0", and 9, 3, 4, 1 gives "Vib_9_3_4_1". Together these lock down that the restructuring changed nothing observable.